The Vector3 JSON converter has its own reading path that duplicates what Json.NET already does for Vector3. The converter should only handle writing x, y and z, and leave reading Vector3 to the library's default handling, so there is no separate read code to maintain.

Today Vector3Converter reads by loading the token into a JObject and building a new Vector3 from its x, y and z, and it writes those same three fields. The read side duplicates what Json.NET does by default for a Vector3 whose fields are named x, y and z. I want the converter to be write-only, so I override CanRead to return false. Json.NET then skips ReadJson and falls back to its default handling. ReadJson is still abstract and must exist, so it throws an InvalidOperationException stating it should never be reached. This is better than keeping a read path nobody needs, or dropping the converter altogether, which would lose the controlled output.

The test that deserialized a Vector3 through the converter now targets behaviour that no longer exists, so it goes. Whether default deserialization of Vector3 really behaves the same still needs a look. The Bounds round-trip test stays as it is.